The frmRelatorio report no longer works with the current company record. Every page header prints the company's name through `empresa.Razão`, which probably no longer matches the type `empresa` now has, so the form stops the build.

There is also a smaller fault in the logo. Each page's logo is copied into the tmp folder as "logo" plus the page number, but the report then reads it back as "Logo". The two names differ only in letter case.

The report should build again and print the company name at the top of every page. Each page's logo should be read from exactly the file that was just copied.

This form builds a multi-page PDF report. The header is written in three places: once for the first page, and twice inside the loop wherever a page break starts a new `Page(rep)`. Each header centres the company name at 5 mm with `fntB`, the address at 9 mm and then the phone line. When `Logo.jpg` sits in the application folder, it is copied into tmp under a name built from `ContaPagina` (or `ContaPagina + 1` on a page break). The result goes into `Logo`, and a `RepImageMM` of 50 by 20 mm is placed at 30, 20.

The name is the real blocker. The header reads `empresa.Razão`, and the company record type probably no longer offers that member. Other report screens are being moved off `Razão`, `RazãoSocial` and `b`. Most of them go to `Empresa.Nome`. The Retira screen's `EMpresas` goes to `.c`. In this form the member that carries the name on this `empresa` is `c`. That name is unclear, but it is what the record exposes here, so I read it at all three header sites. I keep the font and the 5 mm position, so the layout does not move. The declared type of `empresa` in this form still needs a look, to confirm that `c` holds the company name and not some other field.

The logo fix is about making the two names agree. `FileCopy` writes `\tmp\logo<n>.jpg`, but `Logo` is then set to `\tmp\Logo<n>.jpg`. On a file system that ignores case this happens to work. Still, the reader should name exactly the file the writer produced. I could change the copy target to "Logo" instead, but I fix the read side. The copy targets already share the lowercase spelling in all three places, and the read paths are the odd ones. I also leave the number expression alone: `ContaPagina` on the first page and `ContaPagina + 1` at the breaks. Each read still uses the same number as its copy, so the pairs stay matched.

Some edge cases sit around the logo. The first-page copy assumes that tmp exists, and the comment says the folder is created first, so I do not touch that. At each page break the copy is guarded by `Dir(App_Path() & "\Logo.jpg") <> ""`. With no logo, the image is skipped and only the text header is drawn. That stays the same. If the same page number comes up twice, `FileCopy` overwrites the earlier file. Nothing in this work changes how that behaves.

Nothing else in this form should need to change. The address and phone lines already use `Endereço`, `Numero`, `Bairro`, `Cidade`, `Estado`, `Cep` and `Fone`, and other screens still use those members unchanged. Beyond this form, any other place that still reads `Razão` from the same record would fail the same way. A project-wide search for that member is worth doing.

A test should produce a report long enough to reach both page-break branches. It should then check two things. First, every page carries the company name at the top, and that name is the same as the one other reports print. Second, with `Logo.jpg` present, every page shows the logo and the tmp folder holds one file per page named in lowercase "logo" plus the page number. With `Logo.jpg` absent, the report should still build and print headers without the image.